Some names in the loading screen code are misleading. `SetSecondCompletion` takes a boolean parameter called `pAdd`, but the value only decides whether the secondary progress bar is shown. Local variables named `Go` and `test` also say nothing about what they hold. Callers that pass the flag by name read as if it "adds" something. I want the names to describe what they are, so the API reads correctly and future edits don't misinterpret the flag. Behaviour must stay exactly the same.

Right now `SetSecondCompletion(float percent, bool pAdd)` passes `pAdd` straight into `SecondBar.gameObject.SetActive`, so it is a visibility flag. The sibling method just above it already calls that idea `active` for the main bar. I'll rename the parameter to `active` so the two methods match. While I'm in the file, I'll rename the local in `CreateLoadingMng` from `Go` to `lLoadingMng`, because it holds the `LoadingManager` component and not a GameObject. I'll also rename `test` in the closing coroutine to `lSlide`, since it is the `UIAnim_Slide` being run. The `l` prefix probably fits a local-variable convention next to the `m` and `p` prefixes already in use.

Locals can be renamed freely. The parameter rename is the one with reach. Any caller that uses the named argument `pAdd:` will stop compiling, so every such call site has to switch to `active:`. The track module's `Setup` does this twice, and I should search the project for any others. Positional callers are unaffected, and the defaults of 0 and true don't change. Nothing observable changes, so no new test is needed beyond a clean compile and a quick check that the secondary bar still shows and fills during track loading.